The resolution calculation in the scan settings view model no longer builds cleanly. The bare name `Distance` in the angular resolution step is ambiguous or resolves to the wrong thing. It must mean the scanning library's distance type so the 10 m resolution is computed as before.

The method builds an `AngularResolution` from the resolution for the chosen quality index and the settings' scan distance. It then reprojects that to 10 metres, calling `Distance.FromMeters` three times. Inside `Alrinor.Scanning.View.Model`, the simple name `Distance` is probably now hidden by something closer in scope, such as a member or a type of that name, so the compiler either fails or binds to the wrong symbol. `activeScanSettings.Distance` is a property; the class itself may have one as well.

I could rename the competing symbol or add a using alias. Renaming reaches into code I don't want to touch, and an alias for three call sites adds indirection. So I'll fully qualify the three calls as `Alrinor.Scanning.Distance.FromMeters`. The values and behaviour stay the same. Any test only needs to confirm that the computed `res10m` for a known index and distance is unchanged.